The UINamedSelectionColour component throws a null reference exception on startup and on destroy when it is placed on an object with no Selectable assigned. It should work without a Selectable, still following scene lighting changes, so it can colour elements that are not selectable.

Right now, setup calls UpdateColours, subscribes to SceneLightingController.OnSceneLightingChanged, and then unconditionally adds OnSelectionChanged to Selectable.onSelectionChanged. OnDestroy mirrors this with an unsubscribe and an unconditional RemoveListener. When Selectable is null, the setup method throws after the lighting subscription is already made. OnDestroy throws too, and it does so after it has already removed the lighting handler. The component is probably fine in every other respect without a selectable. I'll guard both the AddListener and the RemoveListener with a null check on Selectable. Inventing a default or requiring the component would block the non-selectable use case.

If Selectable is a UnityEngine.Object, the != check uses Unity's overloaded null. That also covers a destroyed reference at OnDestroy time, which is what I want. The lighting subscription and the unsubscription stay unconditional. OnSelectionChanged simply never fires without a selectable, so the colour logic probably needs a look to be sure it doesn't assume a selection state was received. A test should create the component with no Selectable, confirm it initialises and destroys without throwing, and check that a lighting change still triggers UpdateColours.